The views carry throwaway local aliases and inconsistent naming. Examples are a temporary variable for the model's apiary collection before merging fetched results, PascalCase locals, and vague names. This makes the code harder to read. Clean these up without changing behaviour.

In this popup's load method I compute lat and lng strings from Model.Location, with "0" as the fallback. I then copy this.Model.Apiaries into a local named apiaries, await the "Apiary" Find call, and call Replace on that local with the result, keyed by "Id". The local adds nothing. Worse, it captures the collection before the await, so if Model.Apiaries were reassigned in the meantime, the merge would land on the old instance. I plan to drop the local and call Replace on this.Model.Apiaries directly after the fetch. The merge stays keyed by "Id" and the lat/lng handling stays the same.

I am doing this as part of a broader tidy-up of the views. That work renames resFonc, appState, Listed and Contacts to apiaries, apiary, lockerLists and contacts. It removes a similar model alias in the badge view and collapses the duplicated contact null checks. It also drops redundant ToString calls on translations and uses Constants.ApiUrlKey. Each of these should probably get a quick check that it compiles and behaves the same. No new test is needed beyond confirming that the apiary list still updates in place after Find.